The mailroom module setups misbehave in two ways. When Extraction Validation modules are out of order and no project is assigned, validation setup reports the same publish error twice. Verification setup, once cancelled, does not notice a project synchronized to the batch class in the meantime. Publish errors should be listed once each and reflect the batch class's current state, and tests should cover both.

In MailroomValidationSetup the publish-error path reuses one string, sRes, across several checks. CheckNumberOfInstances can probably return False without writing its own message, and then whatever the earlier check left in sRes gets added a second time. Resetting sRes to empty before that call fixes it. That matches the pattern the other checks already follow, and I prefer it to reworking the signature. In MailroomVerificationSetup, OnCancel only clears PublishErrorsGet. The batch mapping state it built earlier survives, so the next publish-error request probably still works from the stale state with no project. Calling ClearBatchMappingSetup on cancel makes the next request rebuild from the batch class.

For M1 I send event 1001 twice, skip the first entry of the second reply, and assert the rest is non-empty and has no duplicates. That pins the duplicate without relying on exact message text. For M2 I expect an empty reply to 1000 first, cancel with 7, and then write a sample project into TM.ProjectTemp. After that, 1000 must return errors, which shows the setup re-read the batch class rather than reusing what it had before the cancel.